Once my team holds no rooms, my player is supposed to be out for good, but that does not stick. Every frame the game tries to respawn me again: my movement and firing controls come back on, so I can walk around while supposedly dead. If my team later captures a room, I come back to life. A player who is put out should stay put, with no controls and no later respawn, even when a room is regained.

Here is what the code does now. Update counts respawnTimer down, and once health is 0 it calls RespawnPlayer. For a local player, RespawnPlayer first turns the CharacterController, both mouse looks, CharacterMotor, FPSInputController and FireBullet back on. Only after that does it fetch GetControlledRooms(team). When that list is empty, it puts the player out permanently by setting maxHealth to 0, and then finishes with health = maxHealth and respawnTimer = 0. So health is 0 again, the timer is expired, and the next Update calls RespawnPlayer again. This runs every frame. Each pass turns the controls back on, which is why a player who is out can still move. Once the team holds a room again, one of these passes finds it and really respawns the player.

I fix this in two places. In Update, I only respawn while maxHealth > 0. That matches what maxHealth 0 already means: out for good. In RespawnPlayer, I look up the controlled rooms before doing anything else, and I turn local controls back on only if the list is not empty. That way the call that puts the player out never hands control back, even for that one frame. Remote players still take the renderer branch. I only change that branch's condition to an explicit remote check, and I update the comments to match.

A test should put a player out, then hand a room to their team, push the Vertical axis, and check that the position does not change. Related code needs work too. The bot AI should not use a null attack target, and the objectives code should return early when the player is in no room or hallway.